Sorting by a comma-separated order string such as "name,-date" gets the priority backwards: the last key, not the first, becomes the primary order. A "-" on one key also turns every later key descending. Keys should take priority in the order listed, each with its own direction.

Right now the loop walks the split keys first to last and re-sorts the whole list with OrderBy or OrderByDescending for each one. Because LINQ's ordering is stable, each pass keeps ties in the order the earlier pass left them, so the key sorted last ends up dominating. That makes the last listed key primary, which is the opposite of what callers expect. There is a second fault: when a key starts with "-", the loop overwrites the shared `type` variable with Desc. Every later key then sorts descending, even without a prefix.

I keep the repeated stable re-sort and simply iterate the keys in reverse, so the first key is applied last and wins. I could chain OrderBy with ThenBy instead, but that would need a restructure around the per-pass ToList. For direction, each key gets its own local copy that starts from the incoming `type`, and only that copy switches to Desc on "-". A test should check that "a,b" orders by a first with b breaking ties, and that "-a,b" gives a descending and b ascending.